When a period is picked in the period dialog, the end date it passes on is the day after the day the user actually chose. Any label built from it, and any later dialog seeded from it, shows that next day. The dialog should report the chosen days as picked, while still including the whole end day in the millisecond range.

Today the OK handler in PeriodDialog fills two pairs of outputs. The long `to` is the milliseconds from epoch to the picked end date, plus one day, so the range runs up to midnight of D+1 and includes the end day. The DateTime `To` also adds a day through AddDays(1), so it mirrors the exclusive bound and does not hold the picked date. Whatever displays `To`, or reuses it to preselect the next dialog, shows the following day. Each reopening could move the end forward by a day.

The fix is to set `To` to the picked end date and leave `to` as it is. The query range stays inclusive, and the DateTime pair only carries what the user selected. I'll update the doc comment to say that `from`/`to` include the end day and that From/To are the picked days for the label and the next dialog. Callers that read `To` as an exclusive bound probably need a look. A test should check that picking the same day for both ends gives From == To and a one-day millisecond span.